When adding zones (工区>工区>追加) the number typed in the number dialog is lost. The zone keeps the automatic number instead, for example 1 when 5 was typed. The zone combo also drifts out of step with the zone on display. Rebuilding its list can silently switch the view to 全体. The typed number should become the zone's number and appear in the combo. Deleting a zone should leave the current display and selection on a zone that still exists.

Right now the number dialog's Accept only parses the text box into kno and returns. For zones (venv.vpic_sw 52) the caller has already appended an entry to vkkg, and nothing seems to copy the typed value into that entry's pn, so the automatic number sticks. I'll have Accept write kno into owner.vkkg[venv.vreturn].pn when vpic_sw is 52. The dialog knows which entry is meant through vreturn, and this avoids tracking down every zone caller. Frames keep their current path, where the caller writes the number, so the 52 check must stay narrow. I still need to confirm that vreturn really holds the index of the new entry on that path.

The combo issue probably comes from how the list is rebuilt. It is cleared and 全体 is added first, and SelectedIndexChanged then fires with index 0. That sets vdsp.kno to 0 and flags a redraw before the real zones come back. I'll apply a selection only when Items.Count is greater than 1, so the moment when the list holds just 全体 leaves the shown zone alone. The existing end_switch and negative-index guards stay as they are. A side effect is that a list with no zones at all never moves the view to 全体 through this handler, and I should check that this is harmless. The test builds two adjacent squares and types 5 over the automatic 1, then accepts 6. It checks that the pn values are 5 and 6 and the items are 全体, 5, 6. It checks that zone 6 is shown at index 2, and that selecting index 1 shows zone 5. After deleting zone 6, the items should be 全体, 5, with kno 5 at index 1.